The hand-written JSON string reader in the launcher's weekly calendar code uses single-letter locals, `e` for the escape character and `x` for each hex digit's value in a `\u` escape. Inside a dense one-line switch these are hard to follow. Give them descriptive names so the escape handling is easier to read and review. Parsing behaviour and error messages must stay exactly as they are.

When the reader meets a backslash, it first throws Invalid("JSON escape") if input has run out. Otherwise it reads the next character into `e` and switches on it to map the simple escapes. For `u`, it checks that four characters remain, then converts each hex character into `x`, using -1 to flag a non-hex character. A -1 throws Invalid("JSON Unicode escape"), and each valid value is folded into `code` as code * 16 + x. The logic is correct, but `e` and `x` say nothing about their role, and `x` sits next to `h` and `code` on one crowded line.

I only rename them, `e` to `escaped` and `x` to `digit`. Everything else stays as it is: the conditions, the ranges for 0-9, a-f and A-F, the -1 sentinel, the bounds check and the messages. I'm keeping the one-line layout so the change stays a pure rename. Both new names are local to the branch, so nothing else needs updating, though I should confirm neither clashes with another local in the enclosing method. Tests for escapes such as \n, \u00e9 and invalid hex should pass unchanged.